The opening dialog can fail while it refreshes its data when no opening data is attached to the element. In that case the opening properties come back as null and go straight into the width and height update. The dialog should load cleanly without opening data, and still update the contour type selection.

In UpdateDialogData, after the numElement values are loaded, the code calls GetOpeningProperties and passes the result directly to UpdateWidthFromHole and UpdateHeightFromHole. The summary on GetOpeningProperties says it returns null when no opening data is attached, and that callers pass it on unchecked. So for an element without opening data, both update methods get a null argument. They probably dereference it and throw, which would abort the refresh before optContourType.CheckedIndex is set and before VisualUpdateNeeded is returned.

I'll guard the two calls with a single null check at the call site. I won't harden each update method separately, because this caller already knows there is nothing to derive the inner size from, so skipping the refresh is the right behaviour. The contour type assignment and the result value stay outside the guard, so they still run in both cases. The doc comment on GetOpeningProperties should then say that callers check for null. A test should load the dialog for a hole that has no opening data and assert that no exception is thrown, the contour index matches holeProps.ContourShape, and VisualUpdateNeeded is returned. A second case with opening data present should confirm that the width and height are still refreshed.